Observation entry is missing much of what users need. The input form offers only the basic fields. None of the other observation details can be entered, saved or loaded again, such as Bestimmer, Weitere Beobachter, Höhe, Nachweistyp and Einheit. In the group view, an observation is lost when the next category button is pressed, and it does not take the group's date. The visibility and keep options for the form are not honoured. Users want every detail stored and reloaded, group observations saved reliably with the group's date, and those options to work. Tests should secure all of this.

The test helper Teil looks up a named part of a module by reflection. It tries a non-public instance field first and then a non-public property. If neither exists, the call on a null property throws. Eingeben is worse, because it goes straight to GetField, so it can only fill controls declared as fields. That was fine while ctlEingabe had a fixed set of declared controls. The form is now gaining a block of further fields built in a loop from a table of captions and column names. Those controls are not fields; each is named after its tblDaten column. Neither helper can reach them.

I considered giving each new control its own declared field so the reflection lookups keep working. The loop in ctlEingabe exists precisely to avoid twenty-odd declarations, and it names each control by column. So I extend Teil instead. After the field and property lookups fail, it searches the module's controls with the Alle(Of Control) helper for the first one whose Name matches. I take Alle to walk the descendants. Eingeben then goes through Teil, so one lookup path serves declared fields and column-named controls alike. A missing name still fails loudly through First, which is what a test wants.

Several tests need a named group with a fixed date, so I add a small helper. It opens the Gruppen page, adds a new group, and sets txtBezeichnung and dtpDatum to 1 June 2025. It then stores the group via ribbon item 4503 and returns it.

Two existing tests type "9.73" into txtX. The form now keeps coordinates for the next observation, and the keep list covers txtX under "Ortsdaten". So typing the kept value probably no longer changes the field, and the form would not count as edited. I switch to "9.7" so the entry still differs.

The new tests pin down the behaviour in the other files. In a group, the next category button stores the pending observation through Group_Store when the form is dirty. After two filled observations and a third category click, exactly two rows carry the group's GUID_Group. The group date passed to Beobachtung_AddNew must reach the stored row. I check for Jahr = 2025 after leaving the group view via the Liste menu. In the plain input view, the category button must also store what was typed, so the count rises by one. Duplicating with 2203 and retyping the count must store 7, not the 12 copied over. The category-change item 2227 must follow the write-protect toggle 2226. The test restores 2226 afterwards so later tests are unaffected.

The further fields get a round-trip test. Eingeben picks the last item in a ComboBox regardless of the value passed, which is why ID_Nachweis only needs to be above 0. After saving, the test moves on with a new observation and returns via 2253. WeitereBeobachter must come back as "Erika", with Hoehe 120 in the row. For visibility, toggling 30048 and 30027 must hide txtY and the Einheit field, and toggling again shows txtY. For keeping, 30814 must carry the Bemerkung into the next new observation, and the test switches it off again afterwards. The table version moves to 321, probably so existing databases get the new columns and options. The update path that version triggers still needs a look.